Under Mono, the FT8 window has three display problems. Clicking a line in the data display a second time can pick up nothing, because the selected text comes back empty, so the word under the click is lost. The help/message box sometimes fails to come to the front and stays hidden behind the data. Search results in that box are cut off because its height allows too little room per line for the 12 pt font. All three should work reliably on Mono.

When the data text is clicked, the handler sets `SelectionLength = 36` and reads `Text_DispData.SelectedText` into `strSel`. Under Mono that property comes back empty on the second selection after a click, so the word lookup sees nothing. The selection already starts at `LineT`, so I can take the same 36 characters straight from the text with `Mid(Text_DispData.Text, LineT + 1, 36)`, adding one because `Mid` counts from 1. That gives the same string whether or not the selection has refreshed. Near the end of the text `Mid` just returns fewer characters, which the later parsing should handle the same way a short selection would, though I still need to check that. In `Text_MainMsgData` the box is zeroed in height, filled, brought to front, and only then given height `Hi`. Under Mono, `BringToFront` on a zero-height control seems to have no effect, so I'll call it after the height is restored. I'm keeping the height reset and the timer setup as they are.

For search results, `CntLine * 12 + 12` allows too little per line for the 12 pt font. 18 px per line matches the help text, so I'll use `CntLine * 18 + 12` and update the comment's example to 3 lines giving 66 px. A test should check that a second click on the same line still yields the word, that the box appears on top, and that all result lines fit.